The effector constructors (HandEffector, FootEffector, HipEffector) take a parameter called slicedIndex. The value passed is not an index at all: callers pass body-part mask constants such as ClimberPoser.MASK_LEFT_HAND, and the constructors store it in bodyPartMask. The name misleads anyone reading or calling these constructors. The parameter should be named for what it is, a body-part mask, and every call site should use that name. Behaviour must not change.

Right now each effector constructor receives an int named slicedIndex. It forwards the value to the AttachingEffector base constructor and assigns it to bodyPartMask. The setup code that builds _leftHandEffector, _rightHandEffector, _leftFootEffector, _rightFootEffector and _hipEffector uses named arguments and passes ClimberPoser.MASK_* constants. So the call sites already show that the value is a mask, and the parameter name contradicts them. The fix is to rename the parameter to mask in the three derived constructors. The setup code then has to be updated too: it uses named arguments, so slicedIndex: no longer compiles and must become mask:.

I am keeping the int type and the forwarding to base as they are. Bringing in a dedicated mask type would be a larger change than a naming cleanup. The base AttachingEffector constructor probably has a parameter with the same misleading name, and I should rename it too for consistency. That rename does not break anything here, because the derived classes pass it positionally. I also need to search the project for any other callers that use slicedIndex as a named argument, since they would stop compiling. No runtime behaviour changes. A quick check is that each effector's bodyPartMask still equals the matching ClimberPoser.MASK_* constant after setup.